The presenter that edits a lap (driver, pit in/out, tyre change) no longer builds against the updated shared data objects. The way writable copies of stored `LapTime` and `InOutTime` records are made has changed. The lookup of the "current max lap number" in/out record still relies on a member it can no longer use. This presenter needs to build again and keep its behaviour. Edits must still go through copies so the cache stays untouched until the server confirms. Laps after the current maximum lap must still be found the same way.

The presenter never edits a cached lap or in/out record directly. Before it changes a field, it calls `CreateWritableCopy()` on the stored object and collects the copies in `lapTimes` or works on the copied `inout`. The comment near the top of the edit path gives the reason: the cache must not change before the server confirms. The copy call appears in every branch. These are the driver reassignment for the previous lap and for later laps, the pit-in and pit-out `InOutTime` updates, and both tyre/used-flag updates near the end.

The copy method is now generic on the target type, so the parameterless call no longer resolves. The compiler probably cannot infer the type argument from the assignment target, so each call site has to name it. I will use `CreateWritableCopy<LapTime>()` for laps and `CreateWritableCopy<InOutTime>()` for the two in/out records. Casting the result of a non-generic call would be an alternative, but it pushes the type check to run time. Passing the type explicitly keeps each copy typed as the object it replaces, and no field assignment after it needs to change. The same kind of catch-up is happening in the graph and instant-speed presenters, which are being moved to new member names.

The second issue is the search for the `TimeType.CurrentMaxLapNumber` record in `inOutTimes`. Today it only takes a record whose `LapTime` is non-null. That member is probably gone or no longer meaningful on in/out times. What the code actually reads afterwards is `curMaxLap.LapNumber`, so I will filter on `LapNumber > 0` instead. This changes the edge cases. A current-max record with a lap number of zero or less is now ignored, so `lastLap` falls back to `int.MaxValue` and, as the comment says, the set of later laps is empty. A record with a positive lap number is used whether or not a lap object was attached. I think that matches the intent better, because the lap number is the only thing the logic consumes. Records with a non-positive number would only have produced an empty or wrong range anyway. The null check on `inOutTimes` stays as it is.

Nothing else in this method should need to move. I still need to confirm that no other caller in the project uses the old parameterless copy, and that `InOutTime` really exposes `LapNumber` as the record's lap.

Tests should pin down three things. First, editing a lap leaves the cached `LapTime` and `InOutTime` instances unchanged while the outgoing copies carry the new driver, race time, tyre and used flags. Second, with a current-max-lap record at a positive lap number, the later laps from that lap on are picked up for the driver change. Third, with that record missing or with a lap number of zero, no later laps are added.